The routine that splits pay periods around the pension-obligation age is hard to read and easy to break. It builds its duplicate-check key from bare array positions 0 to 4, while the rest of the method reads the same fields by their named positions. It hardcodes 21 as the start age, so the age lives in two places. It uses terse names such as W for the worker. Please make this code self-describing and give the start age one source of truth. Keep behaviour identical: the same keys, the same dates and the same log messages.

The loop walks Log.ToBeSplitPeriods. Each entry is a semicolon-separated string, and the loop splits it into k. It then builds a key from the first five fields joined with semicolons. The comment says this deliberately leaves out the CodeDeelfonds field, so entries for the same pay period that differ only in fund collapse to one. The key is checked against Processed. It is added there only after one of the two split branches runs, so zeroed or unchanged periods can be visited again. Every other access in the loop uses k[(int)KP.BerichtId], k[(int)KP.BSN] and so on. The key alone is built from k[0] through k[4], which hides which fields make up the identity of a period.

The cleanest fix is to build the key from the same KP members the lookups use: BerichtId, Aansluitnummer, BSN, DatumInDienst and DatumIngang. This only preserves behaviour if those enum members really have the values 0 to 4 in that order. I need to confirm that in the KP definition before relying on it. If any of them differs, the key would change, and duplicate detection against Processed could silently stop matching. I also rename wKey to periodKey, because the "w" suggests a worker and the key identifies a pay period. The comment above the Processed check refers to the key by name, and the two Processed.Add calls in the split branches use it too. All of these must follow the rename.

The start of the pension obligation is computed as the first of the birth month in the year Geboortedatum.Year + 21. The end already comes from Methods.EindPensioenGerechtigd(year). I want the start age to come from a shared place as well, namely Global.Constants.BeginPensioenGerechtigd. I probably need to add that constant or check that it exists. It must be an integer equal to 21 so the example in the comment still holds: born 15031990 gives a start of 01032011. I keep the comment, because it documents the date arithmetic rather than the literal.

I rename W to Werknemer, since the variable holds a Persoon. It is used in the birth-date parsing and in two log messages: the "buiten zijn of haar pensioenplichtige leeftijd" message and the "kan niet aangegeven worden" message in the removal branch. The message texts themselves stay untouched. Only the variable supplying LoonNr and BSN changes name. The Av and KenmerkenAV lookups are left as they are.

The same kind of cleanup applies to related files. In the premie collection, the TotalePremiesWN accumulator is called dktemp, and I rename it to totaal. In the merge of previous premiums, the loop variable nextP is misleading, because it iterates lp_Previous, so it becomes p_Previous. The retraction code names Zending variables w_ToSend and w_Sended, which I change to z_ToSend and z_Sended. That code also copies employer keys into an array named pers, and I rename it to aansluitnummers. Several comments point at hardcoded line numbers such as "line 112", "line 551" and "lines 263, 280, 281 and 285". Those references go stale with any edit, so I reword them to describe the check or step they mean.

A test should pin down that the key built for a given entry is byte-for-byte the same as before. It should do so for an entry that has a sixth CodeDeelfonds field, so that two entries differing only in fund still dedupe once a split has added their key to Processed. It should also pin the obligation start date for a known birth date, such as 15031990 giving 01032011. Finally, it should check that a pay period wholly before that date gets its BPFSGB premiums zeroed and the same log text as before.